The step that adds the type column makes the working copy of the converted points two columns wider than the source instead of one. The spare column is always empty and probably shows up as an extra blank field in what the conversion writes and shows. The output should carry exactly the fields its format calls for.

Here `iNoOfColsOutputArray` is the source's column count, so its columns run from 0 to `iNoOfColsOutputArray - 1`. The comment asks for an array one column wider. In VB the bound in a `Dim` is an upper index, not a count. Declaring `OutputArrayNew(..., iNoOfColsOutputArray + 1)` therefore gives `iNoOfColsOutputArray + 2` columns, and the last one is never filled. Whatever later walks `OutputArrayNew` by its bounds probably picks up that empty column. The fix is to make the upper bound `iNoOfColsOutputArray`. That gives exactly one extra column and keeps the rows and the copy loop unchanged.

The loop's own comment warns that with an output header, row 0 gets six fixed labels in columns 0 to 5. Those labels must still fit, so I need to check that narrowing by one column cannot push that index past the new bound for small sources. Tests should compare the written output lines exactly and check that the viewer's text matches the file. They should cover conversions with and without a header row, so a stray trailing field would be caught.